The test helper that waits for a state container's background SQLite save after Synchronize exists only as a private method inside one data test class. A new set of formula tests, including a lookup-table case, needs the same wait before checking persisted data. The helper should be shared by all data-layer tests so there is one implementation, not copies in each test class.

Right now this test class has a private static WaitForEntitiesPersisted. It uses reflection to read the non-public RunningPersistEntitiesTask field off StateContainerBase and waits on it if the field holds a task. Synchronize here calls it for both the core container and project 7's container. The new FormulaTests class works with StateContainerBase too, and its lookup-table test will probably need the same wait. Copying the reflection code into a second class would mean two places to fix if the field is ever renamed.

DataLayerSetup already prepares the app, settings and id generator for the data tests, so I am moving the helper there as a public static method with the same body. That keeps the wait with the rest of the test setup instead of adding a new utility class. I am not touching StateContainerBase's visibility just for tests. After the move, this file no longer needs System.Reflection or System.Threading.Tasks, and DataLayerSetup gains the System.Reflection using. Behaviour stays the same: a null task still goes through the null-conditional, and the existing tests here should pass unchanged. The new tests should be able to call the shared helper directly.